The cart methods on the API gateway return tuples whose element names (ProductsCount, DifferentProductsCount) differ from the names used on the cart response (TotalProducts, TotalDifferentProducts) and in the gateway interface's cart section. Callers see two vocabularies for the same counts, which is confusing. The element names should match the interface and the API model so the cart counts read the same everywhere.

Right now GetCartAsync, UpdateCartEntryAsync and RemoveProductFromCartAsync in ApiGateway label their tuple elements ProductsCount and DifferentProductsCount. Their bodies, though, return cart.TotalProducts, cart.TotalDifferentProducts or response.TotalProducts, response.TotalDifferentProducts. The IApiGateway interface declares GetCartAsync with TotalProducts and TotalDifferentProducts. C# does not allow differently named tuple elements between an interface and its implementation; it reports an error for the mismatch. Callers who go through the concrete class also see different member names than callers who go through the interface. I'll rename the elements in the implementation to TotalProducts and TotalDifferentProducts. The method bodies and the order of the values stay the same.

I keep the interface names instead of renaming the interface back, because they already match the API response properties, and that is the more accurate vocabulary. The other changes going on, FakeApiGateway's GetProductAutocompleteSuggestionsAsync now naming its tuple element Products, follow the same alignment. Tuple element names are compile-time only, so behaviour doesn't change. Any caller that reads .ProductsCount or .DifferentProductsCount through ApiGateway still needs a search and must be updated. I should also probably check that FakeApiGateway's signatures for UpdateCartEntryAsync and RemoveProductFromCartAsync match these names. A build that is free of tuple-name mismatch errors is the real check. No behavioural test is needed.